HL7 field types cannot be built with just a sequence number. Every caller has to pass an optionality value, even though most components are optional. Creating optional fields and components should be simpler and consistent across the primitive and composite data types, so constructing them is less verbose.

Right now the HL7NmType constructor takes a sequence and a required HL7TypeOpt. After those come isNested, repeatable, len, cLen and validator, which all have defaults. So `new HL7NmType(3)` does not compile, and every site has to spell out HL7TypeOpt.Optional even though that is the common case. The simplest fix is to give opt a default of HL7TypeOpt.Optional and pass it on to the base unchanged. I prefer that over adding a second constructor overload. An overload would duplicate the chain to the base and the `validator ?? new HL7NmValidator()` fallback. A default argument keeps existing positional and named calls binding exactly as they do now.

The same default belongs on the sibling types: St, Id, Dt, Dtm and Fc. Composites such as Ei, Sad, Xad, Xcn and Xon need matching constructors so the whole family behaves the same way. A test should build HL7NmType with only a sequence and check that opt comes out as Optional and that the validator is still an HL7NmValidator.